Saving recurring appointments loses information for some monthly and yearly patterns. A plain "every N months" or yearly recurrence gets no monthly or yearly handling when it is written back into the event info. A "the Nth weekday" pattern also loses its weekday and occurrence unless it is one particular variant. After a save and reload, those appointments should recur on the same dates the user picked.

The switch that copies a ScheduleAppointment's RecurrencePattern into the EventDataInfo has month and year branches that only list MonthNth/MonthNthX and YearNth/YearNthX. Plain RecurrenceType.Monthly and RecurrenceType.Yearly are not among those cases, so they never reach the branch that sets RepeatEvery from the Interval. Inside the branches, the weekday-plus-occurrence RepeatPosition is only packed when the type is the X variant, so a MonthNth or YearNth pattern skips it even though it also carries a weekday and a position. The comment's claim that only the X variants carry that data is wrong.

I'll add Monthly and Yearly as case labels on the existing blocks and flip the test so that every kind except the plain one packs DayOfWeek with the occurrence. That keeps one code path per period instead of new near-duplicate blocks. I'll fix the comment to match. The null check on RecurrencePattern comes after the pattern is already dereferenced. I'm leaving that order alone, but it's worth noting. I'll also check the recurrence form's MonthNth validation, which reads the plain monthly interval box. Tests should create each recurrence kind through the form, starting on Tuesday 10 March 2020. Each should assert the occurrence start dates over a multi-year range, including a MonthNth and a YearNth case and a plain Monthly interval.